The article-code lookups (RAEE rows for a line, then the service articles CodServizio1 to CodServizio4) still pass their parameters with the old text type name. Calls across the solution are being moved to the data layer's current type names. These lookups should follow, and what they return should not change.

Right now the routine reads the RAEE rows for riga.Articolo through db.ExecuteRead, passing @codArt as DataType.Text. For each row it loops i from 1 to 4 and runs msqlServizi with @codArt set from CodServizio{i}, again typed Text. The problem is not the logic. Other code shows the same type-name move: Text and Char become String, and Numeric becomes Decimal. This file has to match, because it probably would not compile otherwise, or would bind against a name that is on its way out.

I only change DataType.Text to DataType.String on these two parameters. The queries, the loop bounds and the quiet skip when a service code has no matching article all stay as they are. A null or empty CodServizio still goes in as a parameter value, as before. I should check that String binds to the same SQL type as Text did, so that comparisons on CodArt keep their behaviour. A test should check that the RAEE service lines are still produced and that missing service codes still produce no line and no error.